Three things misbehave in the project handling of the emulator window. Entering an empty or all-blank directory in the HP directory dialog should be refused the same way as any other bad path, with the Add Project box and no project added. Reloading a project while its folder's variables are open should not add duplicate variable tabs. Removing a project whose folder is selected should leave HOME selected, as at start, rather than nothing.

The path check in userRPLEmulator hands the text straight to userRPL_Tokens. That tokenizer needs at least one token, so an empty or all-blank string is probably what breaks instead of giving the normal refusal. I will have the check return False early when Trim of the text is empty. That keeps the refusal on the same path as other bad directories, and the usual "Add Project" box follows. A fix inside the tokenizer would also work, but it is wider than this case needs. On removal, Mono leaves SelectedNode as Nothing when the selected node is removed. So when this is not a reload and nothing is selected, I will select Nodes(4), which is HOME. Reload is left out on purpose, because it rebuilds the tree itself.

For duplicate tabs, the reload path resets gvarEditorPage. It should probably also clear gLastHPDirVarOpen, so that Open_Variables rebuilds the tabs and does not assume they are already current. I still need to check how Open_Variables uses that value. The tests should pin the rest down. Submitting "" and "   " each gives the "Add Project" dialog and leaves gNumHp4xdev2Prjs at 1. With TESTPRJ selected and its tab opened, two reloads in a row keep the TabPages count the same. After RemoveProjectFromEmulator, the selected node's FullPath is "HOME".